Expand-on-hover for ribbon panels misbehaves when the ribbon is vertical or a panel is floating. When a panel is re-attached or reloaded, the hover handler can end up subscribed more than once. It also stays attached after the panel unloads, and it still fires after ExpandOnMouseOver has been turned off. Panels that are already floating when they load may never get hover expansion at all. Separately, the context-menu-opened notification for a panel does not say which tab the panel belongs to. We want hover expansion to follow the panel's setting and lifecycle exactly, and the context-menu event to carry the owning tab.

Today, when the ribbon is vertical or the panel is floating, the code adds RibbonPanelControl_MouseEnter either to Panel.FloatingFrame.MouseEnter or to the control's own MouseEnter, and it never removes the handler first. If that path runs again for the same frame or control, the handler stacks up and PrepareToExpandMainPanel runs several times per enter. The unload handler detaches Panel_PropertyChanged but leaves the frame's MouseEnter subscription in place, so a frame that outlives the control keeps calling into a dead control. The MouseEnter handler itself only checks that Panel is not null, so hover keeps expanding after ExpandOnMouseOver is cleared. When the context menu opens, FireContextMenuOpened receives null for the tab argument, even though Tab is available here.

I make each subscription idempotent: remove the handler, then add it. That is cheaper and less fragile than tracking a boolean per target. In the loaded handler, after Panel.Initialize, I reattach Panel_PropertyChanged the same way, since unload detaches it. Also in the loaded handler, if ExpandOnMouseOver is set, a FloatingFrame exists, RibbonControl is present, and the orientation is vertical or the panel is floating, I hook the frame directly. That covers panels that are already floating at load time without waiting for a property change. On unload I also detach from FloatingFrame when it exists. Finally, MouseEnter returns early when ExpandOnMouseOver is false. That guard is the reliable one: stale subscriptions may still exist, for example on the control's own MouseEnter, which unload does not remove.

Edge cases include a FloatingFrame that is replaced between load and unload; the old frame could keep a subscription, which probably needs a look. RibbonControl can also be null at load time, which the new condition guards against. Tests should cover several things: repeated load/unload cycles trigger exactly one expansion per enter; no expansion happens after ExpandOnMouseOver is cleared; a panel floating at load expands on hover; and the context-menu-opened event reports the panel's Tab.